Search on the food booth list, and on the arts, hotel and bear lists, fails when the app has only cached data loaded or before anyone types a query. Search should work over whatever list is on screen, fetched or cached, and an untouched search box should not throw.

In this view model the `results` field is read by `SearchCommand`, and the old doc comment says only the `GetFoodBooths` path sets it. `PopulateFoodBooths` deserializes `_json` into a local `JObject results` that shadows the field. So when booths come from cache, or before a fetch succeeds, the field is still null. The search then throws, and the error goes to Crashes. `searchText` also starts null, so calling `ToLower` on `SearchText` throws too.

I'll drop the local declaration so `PopulateFoodBooths` assigns the field. Every path that fills `Items` then leaves `results` in step with what is shown. This is better than a null guard in the search, which would just quietly return nothing. I'll initialise `searchText` to `string.Empty` and correct the doc comment. The hotel view model has the same shadowing, and the arts and bear view models deserialize into differently named locals (`o` and `m`); all three get the same fix. A test should load from cached JSON only, run the search with no text, and expect every booth with no exception.